The combat tests check whether objects are visible or gone by reading each object's own `activeSelf` flag. This covers fireballs and bullets after they hit `End_Suriken`, an arrow after it hits `Player_Body`, an enemy after its death sequence, and the enemy explosion object. That flag ignores parents. A test can therefore pass while the object is still hidden under an inactive parent, or look active while nothing is actually live in the scene. The assertions should reflect whether the object is really live in the scene hierarchy, so that they describe what the player would experience.

Right now the combat tests assert `activeSelf` on things like `fire_Ball`, `arrow`, `bullet`, `enemy.gameObject` and `enemy.enemy_Exploy_Object`. `activeSelf` only reports the object's local flag. For pooled projectiles and enemies that may sit under container objects, that is the wrong question. A parent being switched off should count as "not live", and an object whose own flag is on but whose parent is off should not count as "live". The tests should state the effective state, which is `activeInHierarchy`.

I'm swapping each of those assertions to `activeInHierarchy` and leaving every other check alone, such as the position reset to (100, 100, 0), the `Pet_Bullet` speed and `Health_Shown`. For the "becomes inactive" checks this is at least as strict about what the player sees: it still fails if the object is really live in the scene, and only starts passing in the case where the object is hidden by an inactive parent. For the positive check on the explosion object after `Add_Enemy_Exployer` and a frame, it is stricter. If a parent is inactive the test now fails instead of passing silently. The explosion object's parent is probably active during play, but that is an assumption worth confirming against the scene setup, since the assertion will now depend on it.

The same switch belongs in the other suites for consistency. Play_Tests checks `melee_Start_Enemy_Object` the same way. In Hub_Tests the `Have_Quest` check moves to the helper `Game.On_Screen`, which presumably wraps the same hierarchy-aware check. I should check that the test harness's fake GameObject actually computes `activeInHierarchy` from its parents rather than mirroring `activeSelf`. If it only mirrors the flag, these tests gain nothing.